If fever mode starts before any entity group has spawned, the game throws a null reference exception while switching into fever. Fever should start cleanly in that case: placement restarts ahead of the runner and the first bonus block appears at once, with no crash.

When fever begins, the method resets m_NextInstantiateEntityPosition to half a virtual screen width ahead of the runner. It then calls m_CurrentGroup.stopInstanciation() and spawns the first bonus block through addNewBlock(). m_CurrentGroup is only assigned once a group has spawned, so the existing comment already admits that the call throws if fever starts before any group. The exception cuts the method short, so addNewBlock() never runs and the fever transition is left half done.

I'll guard the call with a null check. If no group exists yet, there is no instantiation in progress to stop, so skipping the call is correct. The reset and the block spawn still run either way. I'll also change the comment to say the call is skipped rather than that it throws. A test should trigger fever before any group has spawned and check two things: no exception is thrown, and a bonus block is placed right away. A second case should cover fever starting with a live group, to confirm that group still has its instantiation stopped.